The certificate printout for scales with USP 41 repeatability shows the repeatability result in the wrong place. The swap into the accuracy-error text only happens for one repeat type, and it should happen for Repeatability. The form also carries an import it no longer uses, which should go.

In frmPrintCert, the block that sends a Repeat1/Repeat2 value into the accuracy-error text runs when ScaleUSP41Repeatability is set and Me.RepeatType equals RepeatTypes.NonAutomatic. That member name looks wrong for this purpose. Elsewhere the repeat-type members are now meaningful names, such as Repeatability, Eccentricity and MinimumWeight, so the check should compare against ValtaRa.Constants.RepeatTypes.Repeatability. If I keep the old member, either the build fails or the USP 41 path triggers for the wrong measurement type. I am changing only the condition. The Repeat1/Repeat2 substring choice and the formatting with the accuracy-limit resolution stay as they are.

The TalbedexLang MessageDef alias import appears unused here, so I am dropping it. Any leftover references still need a check before I rely on that.

A test should print a USP 41 scale with the Repeatability repeat type and confirm that exactly one field of each pair carries text. It should also confirm that other repeat types leave their _STRING values untouched.